The data access classes don't agree on the values they pass to the session, transaction and lock-hint attributes. The 自動仕訳 (DAAuto) class uses its own spellings for its session mode, for the transaction mode on every public method, and for the update-lock hint in SelectEntry. Sibling classes each use different spellings again. These classes are meant to behave the same way under the interception framework: run in an automatically managed session, join or start a transaction, and lock rows when asked. Each class should use the framework's standard values, so that behaviour is uniform and predictable.

DAAuto is a ContextBoundObject. Its class attributes are ExceptionContext with ServerLayerType.DataAccess, LoggingContext, and SessionContext(SessionMode.Depend). Every public virtual method carries a MethodExceptionAttribute and a TransactionSupport attribute set to TransactionMode.Requisite. That covers BatchDelete, BatchDeleteByMgr, the SelectWrapper and SelectEntry overloads, the insert, update and delete wrappers, and even the Select and SelectCount stubs that throw NotImplementedException. When SelectEntry is called with withUpdlock, it asks DatabaseFactory for lock hints using QueryLockHint.FOR_UPDATE. It does this twice: once for SQL Server, placed after the table, and once for PostgreSQL, placed after ORDER BY.

The problem is that these values don't line up with what the rest of the data access layer is converging on. The sibling classes use IgnoreContext or None for the session, Requires or Requested for transactions, and UpdLock or UPDLOCK for locks, so every class has its own spelling. I am settling all of them on SessionMode.FullAuto, TransactionMode.Required and QueryLockHint.ForUpdate. The old spellings like Depend, Requisite and FOR_UPDATE probably don't match the current enum members, or they select behaviour different from what the other classes get. I'll confirm against the enum definitions before assuming either.

The fix is confined to attribute arguments and the two lock-hint calls. I could instead add aliases to the enums so that the old names keep working. I'd rather not: that keeps several names for one meaning, which is exactly the inconsistency I'm removing. In this class the ExceptionContext layer is already DataAccess, which is where the file-receive-pattern class is heading. The MethodException verbs here (Select, Insert, Delete, Update) are left alone. The logic inside each method doesn't change. The query text, the gateway calls, the batching in BatchInsert and BatchInsertEntry, and the in-place Id rewrite that BatchInsertWrapper relies on all stay exactly as they are.

The part that deserves care is nesting. BatchInsertWrapper calls BatchInsert and then inserts entries. UpdateWrapper and DeleteWrapper call into other methods of the same class. The SelectWrapper and SelectEntry overloads without a lock flag delegate with false. Under Required, I expect an inner call to join the caller's transaction rather than open its own. Then a failure while inserting entries rolls back the headers as well. I need to verify that this is how the interception layer treats Required, and that switching to FullAuto sessions doesn't change which connection the gateways pick up. For locking, both helpers are still called in sequence. Each probably returns text only for its own database, so ForUpdate has to yield a valid hint in both places and an empty string for the other engine.

Beyond this file, every other data access class needs the same treatment. The attribute-group, payroll-journal and file-receive-pattern classes are moving the same way. I'll search the solution for any remaining uses of the old session, transaction and lock-hint names, so that nothing is left on a stale value.

A test should pin down several things. The project must build with no leftover old enum names. SelectEntry with withUpdlock true must produce the expected hint in the right position on both SQL Server and PostgreSQL, and with false it must produce none. An exception thrown partway through BatchInsertWrapper or UpdateWrapper must leave neither headers nor lines committed, which shows that the nested Required methods share one transaction. A plain read through SelectWrapper must still work under the automatic session mode when no outer transaction exists.